The sample MVC site keeps one shared token handler for everyone, so once one browser signs in with Xing, any other browser sees that member's profile. Its Index page also uses placeholder access tokens rather than the ones from the browser's cookie. Each browser's sign-in must stay its own, and the tests should prove it, including reading the ID card's ID the way the response actually exposes it.

Today HomeController holds _TokenHandler and CallbackUrl as statics. Whatever one request's login leaves in them is shared across every request and every user. Index ignores the cookie's token values and fills in the "YOUR_ACCESS_TOKEN" placeholders. LoginCallBack relies on the static handler still carrying the request-token secret from Login. I am making the handler per request. Login puts the request-token secret into an HttpOnly cookie, and LoginCallBack builds a fresh handler from that cookie. It takes the callback URL from Request.Url. Index reads the access token and secret back from the "Localhost" cookie. Simply locking the static would not help, because the state itself is shared.

The sign-in test then needs its own HttpClientHandler so I can inspect the cookie container. It should check that the "localhost" cookie is HttpOnly, and that a second client with no cookies gets a non-success status from /Home/Index rather than Anna's page. Separately, the ID-card assertion should read IDCard.ID, since the ID-card response probably no longer goes through UserProfiles. That model's shape still needs a look.